When a player throws an item, the network side holds the thrown object only as a generic GameObject. That loses the pickup-specific behaviour later code needs when it finds or removes that loot by gun id. The thrown item should be tracked as a proper pickup, and the unused namespace imports around this code should be cleaned up.

Right now the throw path calls player.NetworkPlayerHandler.ThrowItem(lootIndex, gunID, itemIndex, origin, velocity, craziness) and stores the result in a GameObject. That result goes into a new NetworkGun together with gunID and lootIndex, so a later loot-removed event can locate the object by gun id and destroy it. Holding only a GameObject means anything that wants pickup behaviour has to fetch a component again. So I am changing ThrowItem to hand back a Pickup, and this call site takes a Pickup. I will also drop the using Landfall.Chat import here, which no longer appears to be needed, and remove stale imports in the related files.

This only works if NetworkGun has a constructor that accepts a Pickup. That constructor and ThrowItem's new return type probably need editing in their own files. I also need to check every other caller of ThrowItem and every reader of NetworkGun's stored object. The removal path still has to destroy the underlying game object, not just the component. A test should throw an item, fire the loot-removed event for that gun id, and confirm the thrown object is found and destroyed. It should also confirm that a duplicate weapon found through FindWeapon still behaves as before.